Modal forms opened from code are shown and then left for the garbage collector to clean up. The DRAVARIO user picker, which appears when the default user cannot handle a shipment type for a country, is one of them. Each time it is shown, its window resources stay held after it closes. The dialog should be released as soon as the choice has been read. What the user sees and what gets returned must stay exactly the same.

The method builds the list of compatible DRAVARIO users and throws if the list is empty. Otherwise it creates a DravarioUserSelectForm with a message naming the service type and country, shows it modally over AssistantManager.MainForm, and returns DUSF.SelectedDravarioUser.Id. A form shown with ShowDialog is hidden, not disposed, when it closes. So every call leaves a form and its handles waiting for finalization. The same pattern is being fixed for other dialogs across the project, such as the label type, courier booking and preset editors.

I wrap the form in a using block and keep the return inside it. The Id is then read while the form still exists, and Dispose runs after the value has been taken, including when an exception is thrown. Reading SelectedDravarioUser from a disposed form would probably still work, since it is a plain property. Scoping it this way is still the clearer choice. One edge case stays as it is: the code does not check the dialog result, so it still relies on the form always setting SelectedDravarioUser. A test should confirm that the chosen user's Id is returned and that the form is disposed afterwards.